The export test for the 查询HJZPJ2 query screen contains its own hand-written timer that drives the save dialog. That loop repeats what the shared dialog-answering helper in the same test file already does, except for one case: keeping the offered file name and saving it into a chosen folder. The test should use the shared helper like the other tests do. It should still check that exactly one "建设项目环境保护审批登记表查询结果*.xls" file ends up in the folder, so that export tests stay short and consistent.

Today AnswerDialogs(file) starts a 200 ms timer. While a modal form is open, it finds the dropdown-style ComboBox of the save dialog, sets its text to the given file, and clicks the form's AcceptButton. Any other modal form is closed. That only covers full paths. The HJZPJ2 export test needs the user to keep the name the dialog suggests and only change the folder. So it builds its own timer: it records the offered text in a local, writes Path.Combine(folder, offered), guards with offered == null so it answers only once, and closes everything else. The cause of the duplication is simply that the helper cannot say "this folder, the offered name".

I'd rather not add a second helper or a flag parameter. I'll let AnswerDialogs look at its argument. If Directory.Exists(file) is true, it combines the folder with the dialog's current name.Text. Otherwise it uses the text as before. Calls that pass a file path behave the same, because that file is not a directory. Probably an existing file path is fine too, since Directory.Exists is false for files. The one-shot guard goes away. This should be harmless, since after the accept click the save dialog closes, and the next modal form is the message box, which has no such ComboBox. The other test file has the same helper inline, and a test there with the same hand-written loop, so it gets the same treatment for consistency.

The test loses the Assert.StartsWith on the captured offered name, because the helper does not report it. The Assert.Single on "建设项目环境保护审批登记表查询结果*.xls" in the folder still pins down that the offered name, which carries that prefix, was used and that exactly one file was written there. I'll leave a comment saying so.